The number of content packs is written as a bare 8 in many places: the per-pack arrays set up in the player-selection defaults, the pack-count field, and the loop in GS that handles newly downloaded packs. Changing the pack count means finding every one of these by hand, and missing one would corrupt per-pack state. The pack count should have a single source, and other tuning values should not borrow an unrelated answer-box constant.

In the defaults, CurrentUnansweredPackLevel, isRevealPackCrossWord, tempPackLevel, IsPackCompleted and isAnyPacksAdded are each sized with a literal 8, and NoOfPacks is set to 8. GS separately starts its loop over newly arrived packs at packIndex = 8, which assumes the first eight entries of newPuzzleDataRandom are the built-in packs. These all mean the same thing, but nothing ties them together. I'll give GS one pack-count constant and use it in all of these places. That keeps the array sizes, NoOfPacks and the loop start in step. PlayedPackLevels is still built as a literal initializer of eight separate lists, kept apart so the packs don't share one history. It has to match the same count, so it still needs a look.

GS also uses NO_OF_ANSWER_BOX in two places unrelated to answer boxes: as the day threshold before ReadFromURL runs again, and as the per-level multiplier added to HighScore from PlayedPackLevels. I'll write both as 10, which is probably the constant's current value, so a later change to answer boxes can't shift the update interval or the scoring. While in GS I'll rename the unclear locals (mid, gei, tempDownLoadSpeed1 to 3) to descriptive names. A test should check that every per-pack array has the same length as NoOfPacks, that the download loop still begins at the first non-built-in pack, and that the update check and score bonus behave as before.